The Top Notch achievement keeps advancing whenever stats sync and the stored best word score is 200 or more. One old qualifying word earns a new step on every sync. It should count that past round once, so progress reflects real play.

Right now SyncTopNotchAchievement checks only unifiedStats.bestWordScore >= 200 and then calls UpdateStepsForAchievement(1, GameAchievement.TOPNOTCH). The best word score is a stored all-time value. So after a player qualifies once, every later sync passes the check again and adds another step for the same round. The stat shows that at least one qualifying round happened, not how many. The Bookworm sync has the same flaw with longestWord.

My fix is to fetch the achievement list with GetAchievementForKey and add the step only while listOfAchievement[0].userAchievement.stepsComplete is 0. I treat the stat as proof of one step and leave later steps to in-game updates. I guard against a null list. The index-0 access assumes a non-empty list, which probably holds but is worth a look. I make the same change to the Bookworm sync. A test should pin down that repeated syncs with a 200+ score leave the steps at 1, that a score below 200 adds nothing, and that existing steps are not bumped.